A couple of small helpers in the attendance history entity code go through throwaway local variables. The attribute-name lookup does this, and so does the method that returns the XML save column names. Tidy both so they return their values directly. Behaviour and returned values must stay exactly the same, and the code should be easier to read.

In the else branch of the attribute-name lookup, the code builds an AttributesCollection for the owner, stores it in tempCollection, and then returns tempCollection.GetName(attribute). GetSaveXMLColumnNames builds an array of column names ("attendance_history_id", "person_id", "year", "school_id", "sessions_possible", "sessions_attended", "sessions_unauthorised", "sessions_authorised", "status") in a local called columns and returns it. Neither local is used for anything else, so they only add noise.

I'll fold each one into its return statement. The collection is still created for the owner and queried once. The array still has the same elements in the same order, and every call still hands back a fresh array, so a caller that changes the result can't affect later calls. That makes this a readability change only. No other files change alongside this one, so nothing else needs a look. A test should check that GetSaveXMLColumnNames returns those nine names in order, and that the name lookup gives the same result for an owner passed through that else branch.